The block load and save routines wrap cell-index arithmetic in casts that do nothing, and similar redundant casts appear across the device I/O code. They clutter the code and draw analyzer warnings. I want them cleaned up with no change in behaviour.

In both the load-to-blob path and the matching save path that calls GetCellData, cellstart is built as startcell plus el_chunkstartaddr cast to uint and divided by el, and then the whole sum is cast to uint again. Because the expression is assigned to a uint and compiles without that outer cast, the sum is probably already uint, so the outer cast is an identity conversion. I will drop only that outer cast. The inner (uint) on el_chunkstartaddr stays, because it probably turns a signed offset into unsigned arithmetic before the division. Removing it could change how the division and addition are typed.

An identity cast cannot change wraparound or overflow checking, so the cell index is computed the same way. The same cleanup runs through the CAN, serial, USB and test-equipment code, where byte-to-byte and uint-to-uint casts go. A test should check that the cell index is unchanged, for example startcell 10, two bytes per cell and offset 6 giving cell 13.